When the annotations database can't be reached while the Modify User control opens, the control is supposed to close itself. It doesn't. The exit notification fires before the hosting dialog is listening, so the dialog stays open with no user list loaded. If the user then searches for an account, the control crashes instead of saying the account doesn't exist. On a database failure, the control should close cleanly once it is shown. Any search made against a list that was never loaded should report "User account does not exist" rather than throwing.

The ModifyUser constructor calls GetUsers before InitializeComponent. GetUsers wraps the database load in catch blocks for an IOException, an UnrecognisedPglException, a general Exception and one other exception type. Each block logs the error through cPostGresDatabase.LogError, calls OnExit right away and sets iplayer.annotations.CurrentConnectionOpen to false. All of this happens inside the constructor, so the hosting dialog can't have subscribed to ExitEvent yet, and the event reaches nobody. The control stays visible with users still null. Later, Search_Executed calls users.FirstOrDefault, which throws on null. The existing comments already describe both problems.

The simplest timing fix that stays inside this control is to postpone the exit. In each catch block I'll attach a handler to Loaded that calls OnExit, rather than calling OnExit directly. By the time the control loads, the host has probably created it and wired ExitEvent, so the notification arrives. I'm keeping the order of InitializeComponent and GetUsers as it is, because running GetUsers afterward wouldn't help: the host still subscribes only after the constructor returns. I'm also not changing the hosts. CurrentConnectionOpen should still be set immediately, and the logging dispatch stays the same. One caveat: Loaded can fire more than once if the control is removed and re-added, which would repeat the exit. The handler only exists after a failure, so I accept that. I still need to check how the hosting dialog subscribes, to confirm it does so before the control loads.

Search_Executed also needs a guard, so that users being null gives no match. That falls through to the existing "User account does not exist" message box. The guard matters if a search somehow runs before Loaded closes the control.

Tests should check that a failing GetUsers makes ExitEvent reach a subscriber attached after construction but before Loaded, and that searching with a null list shows the message without throwing.